The folder-listing methods count a sibling folder as a sub-folder whenever its name begins with another folder's name. For example, "k2" is reported under "k", and "Client A2" under "Client A". As a result, sub-folder lists and HasSubFolders are wrong for such folders. Only real descendants should count.

The sub-folder filters match any row whose path starts with the folder's path and is not that path itself. This test lists folders through GetFolderPathsWithListQuery, whose filter builds the full path by prefixing FileRef with hostUrl. Its siblings, the two search-based listings, test the Path column the same way. A plain StartsWith on "…/k" also matches "…/k2", so a sibling gets attached as a descendant, and "k" is wrongly marked HasSubFolders. The fix is to require the prefix to be the folder path followed by a slash. That keeps the any-depth behaviour the comments describe and only drops false prefix matches. I also update those comments to say "lies below" instead of "begins with" or "starts with".

In this test I create a folder "k2" next to "k". Then I assert that both appear in the ordered list and that folders[3] ("k") still reports no sub-folders. That assertion is what fails under the loose match. The search tests get a matching "Client A2" case.